In the message box view model, the public InputBoxText property is backed by a private field called _textBoxText. The mismatched name makes the code harder to read and to search. Naming should be tidied so the field and its property clearly correspond, with no change in behaviour.

The view model stores the text of the input box in a private field named _textBoxText. The public property that exposes it is InputBoxText, and the fallback InputChangedCommand writes into that property. Every other backing field here matches its property: _messageBoxTitle with MessageBoxTitle, _message with Message, _positiveButtonText with PositiveButtonText. This one field is the odd one out. The cleanest fix is to rename the field to _inputBoxText and update both the getter and the SetProperty call. I am not renaming the property to match the field, because InputBoxText is public and is probably bound from XAML, so renaming it could break bindings.

The field is private, so nothing outside this class can reference it. I still need to grep the class for any other use of _textBoxText. The same naming cleanup probably touches other files too, such as ExitApplicaionCommand and the mmBox variable, and renaming a public command like that does need its bindings checked. For this class, a test should set InputBoxText and read it back, and confirm that PropertyChanged still fires for InputBoxText.